The licence money figures (verified sales, recurring revenue, last-30-day sales) check payment state and purpose through names that differ from the rest of the platform. Desktop licence payments, subscription payments and signup-lead checks each use their own "verified" status type, and the purpose values are named differently in each place. After the domain vocabulary was consolidated into one shared verification status and renamed purpose values, this code no longer lines up with it. The revenue reports should use the shared names and keep counting the same payments exactly as before.

At the moment this helper filters desktop licence payments on `DesktopPaymentStatus.Verified` in three places: the `Verified` row query, the `RecurringAsync` load, and the last-30-day sales sum. The MRR loop then skips complimentary payments and those whose purpose is `DesktopPaymentPurpose.AdditionalDevice`. It treats `DesktopPaymentPurpose.Renewal` as a term spread over `CloudMonths`, and skips it entirely when `CloudMonths <= 0`. Nearby services use `DesktopLicensePaymentStatus.Verified` and `PaymentStatus.Succeeded` for the same idea, so "verified" has several spellings across the codebase.

The need comes from the move to one shared `PaymentVerificationStatus` in `BusinessPlatform.Domain.Enums`, alongside renamed `DesktopPaymentPurpose` members. The lifetime agreement service now uses `Purchase` and `Other`, the campaign report sums subscription payments by `PaymentVerificationStatus.Verified`, and the signup-lead service checks the same value. I'll add the `Domain.Enums` using and switch the three status filters to `PaymentVerificationStatus.Verified`. In the loop, the additional-device skip becomes `DesktopPaymentPurpose.Upgrade` and the renewal branch becomes `DesktopPaymentPurpose.CloudSync`. I'm mapping by intent, so I still need to confirm against the enum that these are the members that replaced the old ones. The nearby comments still talk about "additional-device" and "renewal", which is probably fine as a business description. Even so, a reader shouldn't have to guess that Upgrade means the additional-device payment.

I'm not adding a translation layer or keeping aliases for the old names. The other services are moving straight onto the shared enum, and a local mapping would be the same split vocabulary again. A plain rename keeps the logic untouched. That includes the refund netting, the `netOfGross` scaling guarded by `m.Amount > 0`, the revoked-licence exclusion, and the demo-owner filter.

The fragile spot is the last-30-day sum. It compares `(int)p.Purpose` against 0, 2 and 3 instead of using names, so a rename leaves it compiling even if the numeric values moved. The sum also relies on `PaymentVerificationStatus.Verified` matching what is stored in the status column. I still need to check the enum declarations and any migration or value conversion. The integer literals must pick out the same purposes as before, and existing rows must map onto the new status type. If the numbers did shift, this query would quietly count the wrong payments rather than fail.

Tests should fix the behaviour, not the names. Only verified, non-demo payments reach `Verified`. Complimentary and Upgrade payments add nothing to recurring revenue. A CloudSync payment with zero cloud months is skipped. A fully refunded sale contributes nothing. The last-30-day total still counts exactly the purposes it did before, with both ends of the window included. A seeded payment per purpose value would catch any drift in the integer comparisons.